The boot test for a missing table file hides that file inside the shared package data and puts it back afterwards. If the run is cut short, or the game reads its data from elsewhere, the test becomes unreliable. The test should break only a private package, leaving the shared one untouched.

Today MissingTableFile_IsReported_AndLuaNeverStarts moves the hashed babystageecont table under Repo/data/assets/res to an ".aside" name, starts the boot, and moves it back in finally. If the process dies before finally runs, every later test sees a broken package. Also, when UNITY_DATA_PATH is set, Prepare leaves Application.dataPath pointing elsewhere, so the file the test moves is probably not the one the game reads.

Instead I copy the device package, meaning its assets and Resources folders, into a temp directory through a DBoot helper. I delete the hashed file from that copy and point Application.dataPath at it after Prepare. Prepare must then set dataPath on every call, from the environment variable or from Repo/data, so this override does not carry into the next test. In finally I call Stop first, so the game lets go of the files, and then delete the copy. The test still checks that the missing file is reported and that Lua never starts.